The chat page starting the local model's server has no test that proves the server process actually launches and that the page's status line turns to "IA EvteTo pronta (local)". Add one. It needs to find the processes this test run spawned for a given script, the same check the voice conversation test already makes inline.

The ConversaVoz test holds a local Vivo() lambda. It scans /proc for entries whose stat parent-pid field equals Environment.ProcessId and whose cmdline contains the script path. It waits until no such listener is left. The new chat test needs the same lookup twice: once to assert that EnsureLoraChatServer started exactly one chat_server.py child, and once in a finally block to kill whatever it started. Copying the lambda would duplicate fragile parsing of the field after the last ')', so I'm moving it into TestRoot as Children(script). It returns the pids, parsed from the /proc directory name, rather than a bool. Returning pids is what makes both the Single count and the cleanup kill possible.

The ConversaVoz test then becomes a wait for Children(script).Count == 0 within 5, which keeps its meaning. Unreadable or vanished /proc entries still count as no match because of the catch. The chat test should pin down that exactly one server child exists. It should also wait up to 30 for ReadyStatusLine, since the probe answer is cached for 12 s, and it should always kill its children.